Messages sent to a friend can contain the wrong text. The code reads the input's display label instead of the value the player actually typed. The sent content should be exactly what is in the input, still escaped so quotes and backslashes survive in the JSON.

Right now FriendSendMsgController builds command 22101 with toGpId, toName and content. The content comes from contentUIInput.label.text, passed through MiniJson.JsonUtility.EscapeJavascriptString. The label is what the input widget renders. It is probably not the same as the value: it can show placeholder or default text when the field is empty, and it may be transformed for display. So the server can receive something other than what the player typed. The fix is to read contentUIInput.text and keep the escaping call as it is. I am not going to strip or alter the label text, because that would only guess at what the widget does for display.

SocietySendMsgController has the same pattern, so it gets the same switch to contentUIInput.text. The nearby comments also need updating. One edge case still needs a look: whether an empty input should still send. A test should type a value that differs from the placeholder and includes quotes and backslashes, then confirm the sent content field equals the escaped typed value.